The native interop types (the proxy event handlers, the root type, blobs, strings and the clocking enums) now live in their own dedicated namespace instead of the global one. The time source event handler in the agents events code still refers to them as global or unqualified names, so it no longer builds. Some of those short names also match managed data types, which makes them ambiguous. The handler should compile against the new layout and keep raising the same managed events with the same converted arguments, like the other event handlers being moved over.

Today this event handler keeps a pointer to global::OcaTimeSourceProxy.EventHandler and exposes it to the base class through the Native override as an OcaRoot*. It is a plain pointer cast, so a null m_native gives a null OcaRoot*. Six protected On methods take the native arguments the callback delivers: an OcaBlob* context, the emitter ONo, the new value, and an OcaPropertyChangeType. Each one builds managed event args through explicit casts such as (DataTypes.OcaBlob)context and (DataTypes.Clocking.OcaTimeProtocol)protocol, then raises the event. Six internal forwarders pass the arguments straight through to the On methods so other code in the assembly can reach them.

The problem is that every native name in these signatures resolves against the global namespace. The native types have moved into OcaNative, so global::OcaTimeSourceProxy no longer exists. The unqualified OcaRoot, OcaBlob, OcaString, OcaSDPString, OcaTimeProtocol and the rest either fail to resolve or, worse, bind to something else. With using Oca.Occ.DataTypes at the top, an unqualified OcaBlob now means the managed blob. Parameters that should be native pointers would then silently change meaning or stop compiling.

I will write every native reference in full as global::OcaNative.X. That covers the m_native field type, the Native property and its cast, and each parameter of both the On methods and the Internal forwarders. The alternative would be a using OcaNative directive, but it would make short names like OcaBlob and OcaString ambiguous with the managed ones from Oca.Occ.DataTypes. Full qualification avoids that and says clearly which side of the boundary each value lives on. The other handlers being moved, the Dante network channel and the string actuator handlers, follow the same approach, so this keeps them consistent. I will also add using Oca.Occ.DataTypes.Clocking. The rest of the file probably names managed clocking types, and with every native name qualified, the import cannot cause a clash.

The bodies stay the same. The casts already name the managed targets through DataTypes.Framework, DataTypes.Clocking and DataTypes.EventSubscription, so they keep working. They do depend on the managed types having explicit conversions from the relocated native types. That covers OcaBlob, OcaSDPString and OcaString from their native pointers, and the clocking enums from their native counterparts. Those conversion operators live elsewhere and still need a look to confirm they were retargeted to the OcaNative types. The enum casts are also only correct if the native and managed enums keep the same underlying values.

Other code has to follow. The native side calls the Internal forwarders and creates the handler that fills m_native, and that code must pass pointers of the newly qualified types. The Native property overrides a base member, so the base class must also declare it as global::OcaNative.OcaRoot*, or the override will not match. Every sibling event handler that overrides Native needs the same treatment in the same step.

A test should mainly show that the assembly builds. Beyond that, it should drive each Internal forwarder with native values and check that the matching event fires with this handler as sender. The managed session ID, ONo, converted value and change type should all be correct. The two pointer cases, Parameters and ReferenceID, deserve specific checks that the managed string carries the native content. It is also worth pinning down that the events are raised as before: these On methods build their args before the subscriber check, and that should not change.